Several things go wrong around pausing, saving and music. Pressing Back while the pause or options box is open does not close that box properly. A save or load that fails part-way leaves the storage container open. On PC, having no signed-in profile makes the game treat the player as lost and end the game, even though the PC version needs no profile. Music that was stopped on purpose starts the next cue by itself. Back should cleanly dismiss the pause and options boxes, storage should always be released, PC play should not end for lack of a profile, and stopped music should stay stopped.

The pause handling opens several guide message boxes: the plain pause box, the variant for sequences where exiting is not allowed, the options box, and the vibration, fast-text and skip-cutscene sub-boxes. None of these calls keeps the IAsyncResult that BeginShowMessageBox returns. Later, the branch that handles Back while paused (pauseGame with Guide.IsVisible and no error) calls Guide.EndShowMessageBox with the field result, which holds the storage-selector call, not the dialog on screen. The existing comment there even says so. Ending the wrong operation cannot close the visible box. I'll add a separate pauseBoxResult field and assign it from every one of those BeginShowMessageBox calls, so the Back branch ends the box that is actually open. Reusing result would let the pause boxes overwrite the storage handle, and the storage code still needs it.

The storage code opens or creates a file in the container and then runs an XmlSerializer over it. Close and Dispose only run after a successful Serialize or Deserialize. If the XML is malformed, or a write throws, control leaves for what is probably an outer catch, and the stream and container stay open. An open container can block the next container that is opened. This pattern appears four times: loading SaveData, writing the header on its own, writing the header before a game save, and writing the numbered BureauKRData file. I'll wrap each serializer call in try/finally, closing the stream and disposing the container in the finally block. In the header-only write, the container dispose currently comes after canSaveData is set, so I'll move it into the finally as well. The flags that follow a success (canSaveData, loadType, pendingLoadLevel) stay after the block. That way a failure still skips them and reaches the existing error path.

The check that raises error 8 runs whenever foundPlayer and foundStorage are both true and Gamer.SignedInGamers for myPlayer is null. Error 8 ends the game. On PC a null gamer is the normal case, so I'll also require Environment.OSVersion.Platform == PlatformID.Xbox and update the comment. Adding the platform test to the existing condition is cheaper than wrapping the whole block and changes nothing on the console.

For music, when no request is pending, a stopped cue chains on: Feedback_Negative, TenseMysteryTone, Feedback_Positive and so on. A stop that was asked for also leaves the cue stopped, so it chains as if it had finished. A stop request leaves currentMusic empty, so I'll add currentMusic != "" to the IsStopped check. A natural end, with currentMusic still set, keeps chaining. What still needs a look is whether any other path clears currentMusic while it expects chaining to continue.

Tests should check four things. A serializer that throws still leads to the container being disposed and the error path being taken. Back while paused ends the box that was opened, and each options sub-box does the same. On a non-Xbox platform with no signed-in gamer, currentError does not become 8. A cue stopped on request does not start a follow-on cue, while one that ends naturally still does.